The mapping from a Customers record to the CustomerDTO sent with an order is written out twice: once in the orders listing and once in the parked-orders listing. Both must stay identical, but a field added or renamed in one place can easily be missed in the other. There should be one shared mapping, and both listings should keep producing the same customer_info they produce today.

Today, for each order, the loop looks up the customer with PTDB.Customers.Where(...).FirstOrDefault(). It then builds customer_info inline. If no customer matches, the value is null. Otherwise a CustomerDTO is filled field by field: id, uuid, name, address, zip, location, phone, email, the active and deleted flags, and the created and updated timestamps and users. The parked-order loop in the other DAO has a copy of the same block. This is the drift risk: two hand-maintained mappings of one entity.

I'm moving the mapping into a static method on CustomerDAO. That is the DAO that owns customers, and a static method needs no instance. It takes a Customers value and returns null for a null input, which keeps the current behaviour when the lookup finds nothing. Both call sites then set customer_info through it. The local can become var, since the type no longer has to be spelled out. The lookups themselves stay as they are. A test should pin down two things: a missing customer still gives a null customer_info, and every field is copied to the same DTO property as before in both listings.